When the design method is given as "US ASD" or "US LRFD", no ASCE 7 load combinations are produced. These names should behave exactly like "ASD" and "LRFD". Today they match nothing, so a design run under these names silently checks no combinations.

In DesignSituations.combinations I switch on the design method string. "ASD" maps to USAllowableStressDesign.combinations, "LRFD" maps to USStrengthDesign.combinations, and "EU" maps to EULoadCombinations. Everything else falls through to an empty array. So "US ASD" and "US LRFD" get no combinations, and no error is raised. I could normalize the name once upstream, but the limit-plot check also compares designMethod directly to pick ASD safety factors over LRFD resistance factors. The least intrusive fix is to accept both spellings where each switch or comparison happens, using pattern "or". I also update the summary to mention the aliases.

The limit-plot check needs the same alias. Otherwise "US ASD" would get LRFD factors and wrong ratios. There are probably other places that compare against "ASD" or "LRFD" literally, and I still need to search for them. Tests should show that "US ASD" and "US LRFD" give the same combinations as "ASD" and "LRFD", that the ASD factor path is used for "US ASD", and that an unknown name still gives an empty array.